Three profile attribute key fields are misspelled "Flage" instead of "Flange". The names make the code harder to search and read. The fields should be spelled correctly everywhere they are used. The attribute key strings that users and exported models see must not change.

In the BIMReview namespace, the static readonly fields ProfileFlageSlopeAttributeKey, ProfileFlageThicknessOneAttributeKey and ProfileFlageThicknessTwoAttributeKey hold the keys "Flange Slope", "Flange Thickness 1" and "Flange Thickness 2". The string values are already spelled correctly. Only the C# identifiers have the typo. I rename all three to use "Flange". Their values stay exactly as they are, so attribute definitions and any data keyed on them behave the same. I leave the neighbouring keys alone, such as the rounding radius and web thickness keys.

Renaming a field breaks every reference to it. The AddAttributeDefinition calls that register these keys on struwalkerModel have to switch to the new names in the same pass. I should also search the solution for any other "Flage" uses, because the build only covers what it compiles. I also rename the vague locals: tempStr becomes profileText, and showInches becomes imperialOption for the XS_IMPERIAL read. No behaviour changes, so a successful build and the existing export tests are enough. At most, a test could check that the three definitions still register under the same key strings.